Two tests in WoRouteTests both check that deleting a work order route clears all of the route's dependent rows, and each one spells out the same setup and the same checks inline. One test deletes by order and route, the other by route alone. Both seed an edge, a node action, an operation and an action for WO1 on route idR1, then assert that all four tables are empty. Because the text is copied, a new dependent table could be added to one test and missed in the other. The tests should share one definition of that setup and that check, with no change in what they verify.

Right now DeleteWoRouteRemovesTheRouteAndResetsTheOrder and DeleteWoRouteWithoutAnOrderDeletesByRoute each seed four rows by hand. They add an MES_WO_EDGE, an MES_WO_NODE_ACT, an MES_WO_OPER and an MES_WO_ACTION, each with WORK_ORDER "WO1" and ROT_ID "idR1". After the delete runs, each test asserts that All<T>() is empty for those four types. The two blocks match line for line. Apart from those blocks, the order, the nodes, the DeleteWoRoute calls and the remaining checks differ between the tests.

The duplication exists because both tests check one rule: deleting a route cascades to every table that hangs off it. When that rule gains a table, both tests have to change in step. It is easy to update one and forget the other, and that silently weakens coverage. I want a single place that says which dependent rows a route owns in these tests.

I'll add two static helpers next to the existing ones, Wo, WNode and TheWo. AddRouteRows seeds the four rows and AssertRouteRowsGone checks that all four tables are empty. Each test then calls them in place of its inline block. A parameterised helper that takes the work order and route id would be one option. But every current caller uses WO1 on idR1, and the other helpers already hard-code those defaults, so parameters would add noise with nothing to show for it. A doc comment that names WO1 and idR1 makes the fixed values clear at the definition.

The second test needs care. After the first call, DeleteWoRoute with wo "WO9" and rotId "idR1", it asserts that three nodes remain and that exactly one MES_WO_ACTION still exists. That partial check shows the call removed nothing because the order doesn't match. It does not fit "all gone", so it stays inline and only the final check becomes AssertRouteRowsGone. The node checks stay inline as well. "N9" survives in the first test and "N3" in the second. Those differ by scenario, and the node rows come from WNode, not from the shared helper. The order-reset tuple check on TheWo stays where it is too.

I should confirm the helpers run under the same test-local store as Add and All. They are static members of the same class and call those same methods, so the behaviour should match. I also need to check that no other test in the class seeds these four types in a way that expects different values. Reusing the helper there would change what that test seeds. Nothing outside this test class needs to change.

The tests must pin down exactly what they did before. Each one seeds one row in each of the four dependent tables, and a successful delete by route, with or without an order, leaves none of them. A delete that names a non-matching order leaves the action row untouched. Since this only restructures the test code, both tests should pass unchanged against the current DeleteWoRoute. If either starts failing, the refactor changed the setup by mistake and the code under test is not to blame.